Lobby events are handled more than once. Each time a player creates a lobby, every PlayFab error is logged one more time. If a player creates a lobby, goes back, and then joins someone else's lobby from the search, the join-completed handling runs twice. That means a duplicated connected signal and duplicated client updates. Accepting an invitation also makes every lobby update for the joiner run twice, so a single address-and-port update can start the connection twice. Each lobby event should be handled exactly once, however the player got into the lobby and however often they created one before.

Three separate paths in this lobby class leave duplicate subscriptions on PlayFabMultiplayer's static events. CreateLobby adds ErrorCallback to OnError on every call and never removes it, so a second create logs each error twice. CreateAndJoinLobby subscribes OnLobbyJoinCompleted even though the creator goes through OnLobbyCreateAndJoinCompleted. Probably nothing then raises a join completion for that player, so the handler stays attached. When the same player later joins another lobby, the join path subscribes it again, and OnLobbyJoinCompleted runs twice: two stored lobbies, two OnLobbyUpdatedClient subscriptions, two connected signals. OnInvitationAccept subscribes both OnLobbyJoinCompleted and OnLobbyJoinCompletedFromInvitation. Both add OnLobbyUpdatedClient, which the existing comment already admits.

For the creator I want to drop the OnLobbyJoinCompleted subscription in CreateAndJoinLobby entirely rather than guard it. The owner is meant to get OnLobbyUpdatedOwner only, and joiners subscribe the join handler on their own path. For OnError I'll unsubscribe before subscribing in CreateLobby. C# treats removing a delegate that isn't attached as a no-op, so the first call is unaffected. I considered adding the same -=/+= guard to OnLobbyJoinCompleted in the invite path. But OnLobbyJoinCompletedFromInvitation adds nothing that OnLobbyJoinCompleted doesn't already do, so I'll delete it and keep a single handler.

Outside this class, the online search has the same flaw. SearchOnlineLobby re-adds its handlers on every call, and CancelOnlineSearch only resets the flag. The search should cancel first, and cancel should really unsubscribe. The search view's repeat coroutine needs a stored handle so StopCoroutine actually stops the running one. Back should cancel the online search too. The timer end should stop creating the PreGame state itself, probably because InitializeLobby already leads there.

Tests should pin each duplicate down by count. After create, back, search and join, "[Lobby] OnLobbyJoinCompleted" appears exactly once. After accepting an invitation, one posted Address/Port update yields exactly one "Connecting directly to server...". Repeated searching yields one result per tick and none after cancel or back. A search whose timer runs out lands in the lobby scene without "Already connected".